Inside the nested write callback of the DTM5700BL code, the collection that writes DiagnosticCode 13 is named `itemValueCollection1`. The name says nothing about its purpose, which makes the already deep callback chain harder to follow. Give it a name that says what it carries, with no change in behaviour.

Once the first write's status checks as good through StatusCode.IsGood, the code builds a new ItemValueCollection and adds one ItemValue for "DiagnosticCode" with the value 13. It then passes that collection to Controller.AsyncIO.WriteAsync with Priority 1, and a callback receives writeResponseDiagnostic. The trailing "1" in `itemValueCollection1` only tells it apart from some other collection. It hides the fact that this is the diagnostic-code write, and in nested lambdas that is exactly what a reader needs to know. I'm renaming it to `diagnosticCodeItems`, which matches the single item it holds and sits well next to writeResponseDiagnostic.

This is a purely local rename. The variable is declared and used only inside this block: it is created, filled, and passed to WriteAsync. No other file has to change. The new name must not clash with another identifier in the enclosing lambda scopes, and the rest of this method probably still needs a look for that. Behaviour is unchanged, so no new test is needed. The existing flow, where a successful first write leads to a DiagnosticCode 13 write, should simply still pass.